On the atlas, the "KLD & the Dunes" region points at a waystone id, "kld", that does not match the waystone players actually use in the desert. Fast-travel from that atlas entry should take players to the real desert waystone, so the region can be reached from the map.

Each AtlasRegion entry pairs a display name, subtitle, icon, position and size with a waystone id and an inside predicate. The desert entry uses Regions.InDesert for its bounds but names the waystone "kld". That id probably has no registered waystone, so the atlas either fails to resolve a destination or cannot teleport there. The desert's waystone appears to be registered as "galnotec". The region's label and the other fields stay the same. Only the waystone reference is wrong.

I could rename the waystone itself to "kld" instead. But the id is probably already used elsewhere, for example in unlock state or in other references. Changing it there risks breaking existing data. So I point the atlas at the id that already exists. I still need to check that "galnotec" is the exact registered id and that no other atlas entry or lookup still expects "kld". A test should resolve every atlas region's waystone id against the waystone registry, so that a mismatch like this fails instead of silently breaking fast travel.